The attached-property getters in the DalnoZa.Extensions classes, such as the frame, aspect and value-callbacks getters on the animation view, can only be called as static helpers, for example AnimationViewExtensions.GetFrame(view). Code would read better if these values could be read fluently off any BindableObject, like view.GetFrame(), the way extension methods normally work.

Today GetFrame, GetAspect and GetValueCallbacks in AnimationViewExtensions are plain static methods that take a BindableObject and call GetValue with FrameProperty, AspectProperty or ValueCallbacksProperty. The namespace and class names suggest extension methods, but without the this modifier they cannot be called with instance syntax. The fix is to mark the first parameter with this. That leaves existing static calls and XAML attached-property lookup working, because the method name and parameter shape stay the same. Only the getters need it, which matches how GetInsets, GetHorizontalTextAlignment, GetIsReadyAnimated and GetTintColor are handled in the related classes. The setters stay non-extension there, so I'll do the same here.

The containing class must be a non-nested static class for this to compile. It probably already is, but it needs a check. I also want to watch for name clashes. If a view type has its own instance member with the same name, the instance member wins and the extension silently isn't used. A test should call view.GetFrame() after SetFrame and confirm it returns the stored value, and it should also confirm the default is Aspect.AspectFit.